Saved data whose classes hold dictionaries keyed by numbers, such as the local leaderboard keyed by rank, does not load back from its file. The leaderboard is then probably rebuilt every launch. Every save should load back with its data intact, encrypted or not.

Both load paths in GameSaveLoadMng hand the file text, decrypted first when encrypt is set, straight to JsonMapper.ToObject<T>. One path reads the temp file and moves it into place on success. The other reads the save file. LitJson's typed mapper probably cannot fill a Dictionary<int, RankInfo>, because JSON object keys are always strings. So ServerInfo.Ranks either throws or comes back short, and ServerInfo.Create then builds a fresh leaderboard. Reworking ServerInfo to use string keys would spread that quirk into MainManager and every other caller.

Instead, I parse the text to JsonData with the untyped JsonMapper.ToObject and pass it to Utility.JsonToObject<T>, which can convert keys and map by reflection. The parse stays inside the same try, so corrupt text is still caught and File.Move still runs only after a good parse. Decryption is unchanged.

A test should save a ServerInfo and reload it. It should check that all rank keys and RankInfo fields survive, and check an encrypted round trip too.